Every place that shows localized text (message boxes, the alert dialog, the play/pause tooltip) calls ToString() on each entry it reads from the language tables: chinese, english, jplish and valish under mlang. The entries are meant to be plain text, so these calls are clutter repeated across dozens of near-identical branches. They also hide whether the tables really hold strings. I want the call sites to use the entries directly as text, with the compiler checking that, and with every dialog and tooltip showing exactly the same words as today.

Today each dialog path branches on mainobj.languangeindex against "1" through "4" and picks chinese, english, jplish or valish. It then reads fixed entries and converts each one with ToString() before passing it on. Per the comment, entries 42 and 43 are the message text and caption for System.Windows.MessageBox.Show. Entry 46 uses the same caption at another site. Entry 47 goes to alrtmsg.inittext with a hard-coded button label, "确定" or "OK". The main window does the same for the play/pause tooltip with entries 13 and 14.

The ToString() calls only make sense if the tables are typed loosely, as object or a non-generic collection. Otherwise they add nothing. Either way, the call sites should read the entries as strings. This change goes together with the tables exposing string elements. I still need to confirm how the mlang class declares and fills them, because these sites now depend on indexing returning a string. If any table is still an object-typed collection, this file will not compile, which is the check I want.

The code itself suggests a bigger option: the four-way language branch is copied at every site, and a single lookup that takes the index and returns the table would remove most of it. I am not doing that now. Collapsing the branches changes control flow at every site. The comments note that when no branch matches, no box is shown but the method still returns, and the menu is still cleared. A lookup helper would have to copy that fallback exactly. Keeping the branches and dropping only the conversions means the only thing that changes is the static type of the arguments.

There is one edge case where behaviour could change. ToString() on a null entry throws a NullReferenceException. Without it, the null is passed to MessageBox.Show or inittext. The WPF message box probably shows an empty body in that case rather than failing, and I need to check what inittext does with null. If a table can be shorter than 48 entries, indexing still throws an out-of-range error exactly as before. So the change only affects missing or null text, not bad indexes, and I should check that the loader fills every language with all the indexes used here.

Every site that reads these tables has to change the same way, in this file, the main window and any other window that uses them. Leftover ToString() calls would still compile on a string, so they would do no harm, but they would keep the inconsistency I am trying to remove. I will search the project for the language table names followed by ToString() and clear every hit. The hard-coded button labels and the "1" to "4" index strings stay as they are.

A test should pin down that, for each language index, entries 13, 14, 42, 43, 46 and 47 return the same text they returned before the table types changed. It should also confirm that each is a non-null string, so the null case above cannot occur with the shipped tables. A compile-only check is enough to catch any message box site still receiving entries as objects, but not the tooltip sites, since ToolTip accepts any object. A quick manual pass opening each message box and toggling play/pause in all four languages would confirm the visible text is unchanged.